When cloud data arrives, syncing it runs on the UI thread and can stall the form. If the sync fails, the error is silently swallowed, so nobody knows what went wrong. Sync should stay off the UI thread, and failures should be logged and reported to the user.

Right now the cloud-receive handler checks the network state. Then, if InvokeRequired is true, it marshals ReceiveCloudData onto the form's thread with this.Invoke. That means the whole sync runs on the UI thread and blocks the caller until it finishes. Inside the sync, a bare catch discards every exception, and only the finally block runs. A failed sync looks the same as a quiet one, apart from the missing "complete" log line.

I will call ReceiveCloudData directly on whatever thread raises the event, so the form no longer waits on the sync. The risk is that something inside it may touch controls. SaveMsg in particular probably updates the UI, so I need to check that it marshals its own work, or make it do so. Calls from the UI thread keep working as before. I will also catch Exception, write its message through Log.SaveLogByAPI with the existing "yun msg" prefix, and show "同步数据失败" through SaveMsg. A test should force an exception during the sync and check that both the log entry and the message appear and that the finally cleanup still runs.